Sea creatures driven by AiBehaviour swim one leg and then stop. The tween moves the creature's parent object, and each leg is supposed to chain into the next through its completion callback, but the next leg never starts. The trigger script that reacts to the player shark is also being moved onto AiBehaviour. It needs a way to make a creature react when the player shark comes close: a stingray attacks it and every other kind flees. It also needs a way to return the creature to its normal wandering afterwards. Without these, the creatures look frozen and the trigger script cannot work.

Every wander routine in AiBehaviour works the same way. JellyFishMovement, the movement routine just after it, and the squid, stingray, blowfish, dolphin, whale and mackerel wanders each pick a random target around the current position, except that the routine just after JellyFishMovement takes its new z from the previous target's z times -3. Each then calls iTween.MoveTo on gameObject.transform.parent.gameObject. The "oncomplete" entry names the routine to run next, so the wander is meant to loop forever. The script sits on the child, but the object being tweened is the parent.

That mismatch is the cause. iTween sends the completion message to the object it is tweening unless told otherwise, so "JellyFishMovement", "StingrayMovement" and the rest go to the parent. The parent probably has no AiBehaviour, so the message is most likely dropped with no error. The creature finishes its first leg and stays there. The fix is to add "oncompletetarget", gameObject to every MoveTo hash in the file, so the callback comes back to the component that owns the routine. I will keep "orienttopath" and the rest of each hash as they are.

I considered two other fixes. One is to move AiBehaviour onto the parent. The other is to add a small relay component on the parent that forwards the messages. Both change the prefab hierarchy, and other code relies on this script sitting below the moving root: ChildTriggerDetection uses GetComponentInParent, and the TurnAway methods destroy transform.parent's iTween. Tweening the child instead would break that same split between the moving root and the script. Naming the callback target is the smallest fix and leaves the scene layout alone.

The second part of the work is the trigger script. ChildTriggerDetection now holds an AiBehaviour instead of AiBehaviourScript_m. On exit it calls BackToIdle for the barracuda, leopard shark and torpedo ray, where it used to call NormalStateCall. On player enter it probably needs a single call that picks the reaction. So I am adding DetectPlayerShark, which calls StingrayAttack(mt_player) when enum_FishType is Stingray and EscapePredator(mt_player) for every other kind. BackToIdle clears mb_TurnAwayFromPlayer and calls InitialSetup, so the creature restarts the wander for its kind. I still need to confirm that InitialSetup dispatches on the fish type the way I expect.

Some edge cases need a look. BackToIdle can run while a flee or attack tween is still active on the parent. I need to check whether InitialSetup or the movement routines remove an existing iTween first. Otherwise two tweens may fight over the parent, and both may fire callbacks into the child. DetectPlayerShark depends on mt_player being set before the player enters the trigger, so I need to check where mt_player is assigned. ChildTriggerDetection now fetches SharkHandler.staticscript_sharkHdlr on enter, which suggests it had gone stale before. The TurnAway methods destroy the parent's iTween before their coroutine runs, so a removed tween will not send a late callback. That behaviour is unchanged. Any other scripts that still name the old component types need a look too.

A test should place a creature under a parent, call one wander routine, and let its tween finish. It should then check that a new MoveTo is running on the parent and that the named routine ran on the child's AiBehaviour. That proves the loop keeps going past the first leg. It should also call DetectPlayerShark on a Stingray and on another kind, and check that StingrayAttack and EscapePredator are reached respectively. Finally, it should check that BackToIdle leaves mb_TurnAwayFromPlayer false and starts a wander again.